The DropInResult binding has no way for C# code to name the intent extra key under which Braintree's Drop-in returns its result. Apps then have to hard-code the Java string to read the payment result in OnActivityResult. The binding should expose that key directly.

Right now the binding for DropInResult exposes the parcelable Creator, but it has no counterpart for the Java static field EXTRA_DROP_IN_RESULT. The payment screen reads the Drop-in result from the returned Intent. So callers either type the literal string themselves, and can get it wrong, or they cannot reach the key at all. The new payment tests use the dropin namespace, so they probably need this key as well.

The Java field is a compile-time string constant. That means I can bind it as a C# const carrying the value "com.braintreepayments.api.dropin.EXTRA_DROP_IN_RESULT", with a Register attribute and the usual Metadata.xml field comment. I don't need a JNI-backed static property like Creator. A const avoids a runtime field lookup and works in attribute or switch contexts. The value has to match the Java side exactly. A test should check that the activity result handler finds the DropInResult under this key.